The test race scene builder only sets up an offline race. Tests that need a multiplayer race have no way to get one that is already live and connected to the game server. Allow building an online race, while existing callers keep getting an offline one.

Right now RaceScene.Build takes only the platform. It sets the engine platform, builds the race, model and manager, wires the model into the manager, and then creates the inactive Prefabs holder. It never touches the manager's multiplayer state or its server. So any test that wants an online race would have to reach into scene.Manager and do that setup itself, and it might do it after the manager has already acted on the offline state.

I'll add an optional online parameter that defaults to false, so every current call site compiles and behaves as it does now. Build sets Manager.multiplayer.IsActive from that flag and, only when it is true, calls Manager.server.Connect(). Both happen right after the model is assigned and before the prefabs are created, so whatever comes later in Build sees the online state. I'll add a comment saying an online race starts connected. A test should check that an online build has multiplayer active and a connected server, and that a default build leaves both off.